The WinForm client proxy for the TclzlZcrzwxx web service does not build. The generated client class inherits from ClientBase over the service contract ITclzlZcrzwxxServicesPortType and implements it. That contract is no longer declared in this namespace, so the client class, and any form that uses it, fails to compile. The contract needs to be declared again so the project builds and can call the service. It must cover update, save, delete, getById, queryPage, queryInfos and queryInfosCount, with the signatures the client already relies on.

Right now TclzlZcrzwxxServicesPortTypeClient in BRAVERIA.WinForm.WsdlTclzlZcrzwxxServices names ITclzlZcrzwxxServicesPortType both as the ClientBase type argument and as an implemented interface. That interface has no declaration in this file, so the type cannot resolve. The sibling proxies for TclzlSr and TclzlZlqyjbxx have the same gap, and I'm filling them in the same way. That makes it likely this whole set of service references lost their contracts together.

I'm restoring the interface the way svcutil normally emits it. It carries the GeneratedCode attribute, plus a ServiceContract whose ConfigurationName is the fully qualified interface name, so it still matches the endpoint contract in the client config. Each operation gets a bare OperationContract. I could edit the client class to talk to the channel without an interface, but that would fight ClientBase's design and drift further from the generated shape. Declaring the contract is the smaller fix. The operations and their string parameters in0 through in3 have to line up with the method bodies in the client class, which forward to base.Channel. A mismatch in a name, return type or arity would just trade one compile error for another. That means checking queryPage returning Page, queryInfos returning a TclzlZcrzwxx array, queryInfosCount taking three strings, and getById taking one string. Since OperationContract has no explicit Name or Action, the wire names are taken from the method names, so the casing must match the service exactly. I'm using fully qualified type names to match the existing style in this file.

Other things to check: the config's contract attribute should equal the ConfigurationName, and the TclzlZcrzwxx and Page data contracts must still exist in this namespace. A useful check is that the project compiles. Beyond that, a test should construct the client and confirm ContractDescription resolves all seven operations under the expected names.